Converting an altimeter pressure reading to hPa gives a constant 1 hPa whenever the unit isn't recognised, whatever the input. An unlisted unit should leave the pressure unchanged instead, as already happens when unit handling throws. Otherwise altimeter views show wrong values.

The pressure-to-hPa conversion switches on the normalised unit name. Its default branch returns 1, so an unlisted unit such as "Torr" yields 1 hPa no matter the pressure. That contradicts the catch block, which returns the pressure unchanged when unit handling throws, for example on a null unit. The same default-returns-1 pattern sits in two conversion routines, so I change both default branches to return the pressure and update their comments. I'm not mapping more units here, because the issue is the fallback itself.

In the console test, next to the existing altimeter/task-data checks, I add two assertions on PressureUnitConversionToHpa, to 9 decimal places. A listed unit is still scaled by its factor: 2.5 kPa gives 25. An unlisted unit passes through unchanged: 750 Torr gives 750 rather than 1.